Several procedures in the board-meeting minutes extraction form use variables that are never declared: the establishment ID, the error holder, the board-meeting Word BLL object, the director list and the director BLL object. Because of this the form does not compile under explicit-declaration rules, which blocks the project build alongside similar gaps in other forms. The goal is for the form to compile cleanly, with each of these values clearly typed and scoped. The behaviour of loading meetings, templates and the director list should stay exactly as it is.

Both Sendoption overloads, GetDirecotList, showTemp and LoadMeetingDate assign to EstbID, errHand, objBMW_BLL, DirecotrList or objBLL without declaring them. With explicit declarations required, each of these is a compile error. I can declare them either as shared fields on the form or as locals inside each procedure. In every case I can see, the procedure assigns the value itself before using it: EstbID comes from GetEstbID, objBLL and objBMW_BLL are created with New, and DirecotrList comes from GetDirectorList. So a local per procedure fits best and avoids adding shared state that nothing needs. errHand is probably just an error holder inside each routine, but I still want to check that no other member expects to read it.

For types, objBMW_BLL becomes W23ACBLL.BoardMeeting_Word_BLL and objBLL becomes W23ACBLL.DirectorMaster, since that is what gets constructed. EstbID stays Object because GetEstbID returns Object. DirecotrList and errHand stay Object, because I would rather not guess at a tighter type that could break the existing calls.

Some names must not become locals. selectID is set in Sendoption and compared in LoadMeetingDate, and dsMeet is used across procedures, so both stay as fields; dsMeet is already declared on the partial class. objWDBLL in showTemp also looks like form-level state that needs a look. The main risk is a local shadowing a field that some other member reads. A test should confirm that the form builds, that LoadMeetingDate still leaves dsMeet as an empty DataSet when selectID fails its check, and that GetDirecotList still fills cbo_DOH with entries aligned to their keys.